The configuration logging code in the Configuration namespace loops over print servers, folder sources and email sources. Each loop uses a two-letter variable name such as ps, fs or es. These abbreviations make the logging calls harder to read, especially the email source line, which passes six properties. The wanted outcome is that each loop variable has a descriptive name, so the code reads clearly when someone reviews or extends it. The log output and behaviour must stay exactly the same.

The method that logs the configuration checks three collections on configuration: PrintServers, FolderSources and EmailSources. For each one it first tests that the collection is non-null and has entries. It then loops and writes one logger.Info line per item. The loop variables are ps, fs and es. In the email source call they appear six times in a row (es.Type, es.Host, es.Port, es.UserName, es.Secure, es.ImplicitSecurityMode), which is easy to misread next to the format placeholders. Nothing is broken. The problem is readability only.

I'll rename the loop variables to printServer, folderSource and emailSource, matching the element type each collection holds. I'm choosing rename over other cleanups, such as a shared logging helper or a separate method for each source type, because the goal is only clarity. A bigger restructuring would risk changing the order or wording of the log lines. The format strings, the placeholder order, the null-and-Any guards and the else branches all stay as they are. The existing comments stay too: folder sources don't read the password, and the email fields Type, Port, Secure and ImplicitSecurityMode are nullable. Those comments still describe the code correctly after the rename.

The loop variables are local to their foreach blocks, so no other code refers to them and nothing else needs to change. The behaviour is identical. If there is a test around configuration logging, it should still pass unchanged. Ideally such a test checks the exact logged text for one of each source type, including an email source with unset nullable fields, which should log as empty.